The employee picker builds its own small dialog inline: a form, a combo box, and OK and Cancel buttons, all with hand-placed coordinates. Because it is a one-off, it does not look or behave like the other "pick one item" prompts in the application. Every future tweak would also have to be made in this one spot. The picker should use the application's shared item-selection dialog. It should keep the same result: the chosen employee, or nothing on cancel. Employees stay ordered by last then first name, shown as "Last, First", and the first one is preselected.

Right now the method loads employees from `CommonEmployeeFacade.Instance.List` on the local connection and sorts them by `LastName` then `FirstName`. It projects each one into an anonymous object holding a formatted name and the employee. It then builds a `Form` by hand: a fixed-dialog border, a drop-down-list `ComboBox`, and OK and Cancel buttons placed at pixel positions, with accept and cancel wired up. It returns `employees[cobEmployee.SelectedIndex].Employee` on OK, and null on cancel or when nothing is selected. All of that layout is boilerplate that the project's shared `Utils.Dialog.AskItem` already covers.

`AskItem` binds by member names, so I need a real type instead of an anonymous one. `KeyItem` from `DBMapper.Mappers` fits. I can build it from `EmployeeId` as the key, the "Last, First" string as the name, and the employee itself as the value. That means adding the `DBMapper.Mappers` using. I pass "Key" and "Name" as the value and display members, set `Text` to "Employee", and set `Value` to `employees.FirstOrDefault()` to keep the preselect-first behaviour.

On OK, I cast `form.Value` to `KeyItem` and then its `Value` to `CommonEmployee`. The null-conditional and `as` casts give null if nothing is chosen. The empty-list case is covered the same way, since `FirstOrDefault` yields null. I should probably check how `AskItem` handles a null `Value` and whether it really exposes `Value` as I assume. I'd test three cases: OK returns the selected employee, Cancel returns null, and an empty employee list doesn't throw.